Backing up the database misses recently saved rows, and restoring a backup can leave newer rows in place that should have been replaced. Recent changes live in SQLite's write-ahead log alongside the data file. Backup and restore should both reflect the complete, current database state.

Today the backup path calls File.Copy from DataManager.DataFile to the backup file, and the restore path copies the backup over DataManager.DataFile. Both copy only the main data file. Microsoft.Data.Sqlite keeps connections pooled, and with WAL journaling the latest committed rows probably still sit in the -wal file while those pooled connections stay open. So a backup taken now can lack recent rows. A restore can also be undone: the leftover -wal file still holds pages that SQLite replays over the restored file, so the rows added after the backup come back.

The direct fix is to call SqliteConnection.ClearAllPools() just before each copy. Closing the pooled connections checkpoints the WAL into the data file. Copying the -wal and -shm files as well, or running a manual checkpoint, would mean managing sidecar files or opening a separate connection, which looks more fragile. The call goes inside the existing try blocks, so any failure still lands in the existing error handling. A test should add a row after taking a backup, restore, and check that the labs list is empty while the earlier site detail remains.